The slider placement code in the simple view converts the module's output channel count to int when remapping the special outputs 16 to 18. That conversion looks redundant and clutters the logic. The code should read cleanly, without changing where the sliders are placed.

When the user clicks a row, the click handler remaps _curOutIndex. If it is 16, 17 or 18, it is replaced by BasicConfig.ModuleInfo.OutChnnNum, cast to int. The result then feeds the y calculation from _startY, _hdistance and _lvHeight. The casts appear three times and add nothing if OutChnnNum already converts implicitly to int. That holds if it is int or a narrower integer type. I still need to check its declared type. If it were uint or long, dropping the cast would break the build, because the conditional would then have no common type with int, or would be long, which does not convert implicitly to int. So I confirm the declaration before touching this.

I keep the three chained conditionals and only drop the casts, so nothing else moves. All three special indices still map to the same OutChnnNum row, although the comment says they sit after the analog outputs. That mapping is unchanged here and deserves its own look. A test should click each of rows 16, 17 and 18 and check that the sliders and entry box end up at exactly the same y as before. It should also click an ordinary row, whose index must stay as it is.